Every feature handler class (HxSobriquet, HxSoul, HxMoneyTree, HxTattooGo, HxCharge, HxSuppress and others) carries its own private copy of the same two helpers. One sends a message code to the server. The other forwards an event_out call to the root object. These copies are identical, so any change to how UI events or server messages are dispatched has to be repeated in every class, and they can easily drift apart. The handlers should use one shared implementation for both operations, with exactly the same behaviour as today.

Today HxSobriquet defines two instance methods, Out and Send. Out takes node, from, things and param. It calls "event_out" on this.root, passing a DynamicObject that holds from, node, the literal "click", param and things. Send builds an HxMessage, sets its code and serverData, and hands message.gcontent() to HxMessageManager.instance().sendMessage with a default null flag. HxSoul, HxMoneyTree, HxTattooGo, HxCharge and HxSuppress carry byte-for-byte the same two methods. The duplication is the whole problem: there is no shared place where these operations live.

I want one static entry point for each operation. Sending becomes HxMessage.send(code, serverData). That fits because the method only builds an HxMessage and pushes it through the message manager, so it belongs with the message type. The event output becomes HxMain.Out(root, node, from, things, param). Root turns into an explicit first argument because the helper no longer has a "this" to read it from. The code suggests two other routes. One is a common base class above HxObject. That would force a change of inheritance on every handler and keep root coupled to instance state. The other is leaving the virtual methods in place and having them delegate. That keeps the boilerplate I am trying to remove. A static helper with the root passed in is the smallest change and reads clearly at each call site.

In this class the switch is mechanical. initNickname calls HxMessage.send with U_INIT_KNIGHTHOOD and null. UICreated, DinitNickname, DactivityNickname, DinheritNickname, DupgradeNickname and DuseHunmingdan each call HxMain.Out(this.root, …). Each keeps the same node, from, things and payload as before, for example "Sobriquet", "HxInherit", "RefreshInfo" for DinheritNickname. After that the local Out and Send can go. Because they are public virtual, I need to check that nothing in the project overrides them or calls them on these objects from outside, including by reflection. I also need to make sure the arguments to the static Out keep their order. The old signature was (node, from, things, param), but the payload it built ordered the fields as from, node, "click", param, things. The shared helper has to reproduce that mapping and those hash keys exactly, or the UI will receive swapped fields. setHeroAddAttr is static and does not touch either helper, so it stays as it is.

The same rewrite has to happen in HxSoul, HxMoneyTree, HxTattooGo, HxCharge, HxSuppress and any other handler that still has its own Out or Send. The shared HxMessage.send and HxMain.Out have to exist, with matching signatures, before these classes compile. The null serverData case must keep working the way it does now, and root may be whatever dynamic object the handler holds.

A test should check that HxMain.Out called with a stub root invokes event_out once, with from, node, "click", param and things in the right fields. It should also check that HxMessage.send passes a message with the given code and serverData to the message manager. Then, for one handler such as HxSobriquet, calling DinheritNickname should produce the Sobriquet/HxInherit/RefreshInfo event carrying the new nickname.